When a friends leaderboard has finished, the game should open on last week's results window over the start view. Today that window gets no scene wiring. Its rows have no measurable layout and it has no Ok button, so players cannot read the results or close the window.

The setup dispatcher switches on the window type and wires up each known window, such as Leaderboards, FriendDetails and Shop. WindowSocialResults has no case, so it probably comes up bare. Its template leaderboard element has no row sizing, and nothing responds to "ButtonOkPressed". The fix is a new case that calls a SocialResults helper. The helper follows the Leaderboards pattern: Parts.Row on baseLeaderboardElement, because the row height is measured from that sliced sprite, and Parts.Button on a child created with Parts.Make("buttonOk"), routed to the window's "ButtonOkPressed". The Ok control is made fresh here. I am not reusing an existing child for it, and I still need to confirm the window has no serialized button field to point at instead.

The test should load an account whose scriptData has finishedSLB set, run to the start view, and check that the top window is WindowSocialResults. It should check that the three names from LeaderboardDataRequest appear in order, then tap Ok and confirm no window is left on top.